A scenario prop that is set to approach the player never moves when it has no pathfinding seeker. It should walk straight toward the player in that case. The cutscene-start distance check should also not break when no current player exists.

Right now, in the Closer branch of the approach movement, the prop moves only when IsPathAvailable is true. A prop without a seeker never gets a path, so it stands still forever. That is wrong for props that were never meant to use pathfinding. I am splitting the cases on IsUsingPathfinding. Without pathfinding, moveVelocity becomes the normalized playerMovementDirection times moveSpeed. With pathfinding, the existing path-following logic stays, and so does standing still when no path is available yet. I could instead make IsPathAvailable fall back to something, but that would blur the meaning of "path pending" for props that do have seekers.

Separately, the check for a cutscene starting more than 10 units away dereferences CombatManager.Instance.CurrentPlayer without checking it. When the player is null it would probably throw, so I guard it with a null check first. A test should pin down three things: a seeker-less prop moves toward the player at moveSpeed, a seeker prop without a path stays still, and the distance check is skipped cleanly when there is no player.